Several library parts misbehave in everyday use. The expression calculator cannot read "1.5" under a culture with a decimal comma, throws instead of reporting on "1.2.3", and returns success from Compute after a division by zero, with that error then sticking to later runs. The TCP client crashes on a refused connect and on a ReceivedDatagram handler that calls Close, and mangles a character split across two reads. It also still reports connected after the server closes. The serial port leaves its device open, and the slider's width and Value behave oddly. All of these should behave sensibly and be covered by tests.

The calculator parses each number literal with a bare double.Parse(buf). That follows the thread's culture, so under de-DE "1.5" is misread, and a literal like "1.2.3" throws FormatException out of Input instead of producing an error code. I want the point to be the decimal separator whatever the culture, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture through TryParse. A literal that does not parse really is two operands with nothing between them, so reporting ERR_MISS_OPERATOR fits the existing rank check right below it. The test switches CurrentCulture to de-DE around "1.5*2" and restores it in a finally block, so it cannot leak into other tests.

Compute has a separate fault. The division by zero is recorded through Error on the way, but the final check only asks whether exactly one value is left on the stack, so Compute still returns true. The recorded error is also never reset, which means an earlier failure could taint a later run. I will clear the error with ERR_NO_ERROR at the start of Compute and return success only if no error was recorded. The test then asserts false for "1/(x-x)". It also checks that "1/x" fails at first and succeeds with 0.25 once x is assigned 4.

The TCP client raises everything from inside socket callbacks, and several of them throw there. EndConnect on a refused connection throws on the callback thread. I will catch SocketException, close the socket and return, leaving IsConnected false. EndSend gets the same treatment for SocketException and ObjectDisposedException, since a lost connection is already reported by the receive loop. A zero-byte read currently raises DisConnectedServer but never closes, so IsConnected stays true. It should call Close. A handler that calls Close from ReceivedDatagram or ConnectedServer sets the session field to null. The code after the handler then dereferences it. So RecvData should keep its own local copy of the session, and Connected should issue the first receive only if isConnected is still true. I considered guarding every use of the field with a null check, but a local copy is simpler, and the next receive on the closed socket ends the loop anyway.

The split character is the other receive problem. Decoding each read on its own turns the first byte of 度 into garbage when it lands at the end of one read. The decoding in RecvData probably needs a stateful decoder that carries incomplete bytes over to the next read. I still need to look at how the encoder is wired there. The test writes 8 bytes of "ONE\r\nTW度O\r\n", which ends inside 度, then writes the rest, and expects "TW度O\r\n" as the second packet.

For the serial port, Dispose should close m_comPort as well as abort the parse thread. A failed OpenPort must not leave a parse thread running. A second caller that wants an answer while another is waiting should be refused without disturbing the first caller's wait. Those tests live in another file. For the slider, a Value set before any MaxValue should hold, so 200 stays 200. Setting LabelTextWidth to 60 should move the bar to Left 62. That is probably the caption width plus a small gap, and I still need to check the layout code.

The tests should pin down each of these behaviours: the invariant parse, "1.2.3" giving ERR_MISS_OPERATOR, Compute's return value and the error reset, a refused connect that leaves the client usable, a closing handler that leaves the client disconnected with the peer reading zero bytes, the split UTF-8 packet, and IsConnected dropping once the server closes.